The ability tests have no check that a stun works. There should be a test showing that after the player stuns the opponent, the opponent's next turn goes by without it acting. The player should take no damage, and the stun should then wear off. Without this, a regression in stun handling would go unnoticed.

The existing tests in AbilityTests already have helpers for this. StartBattleWithMove sets up a move, UseChargedMove fires it, BattleTests.ToPlayerTurn advances the flow, and PlayUntil steps the game until a condition holds while running a per-step callback. Job 2, stunning, has no test yet. I'll set both sides to 1000 HP with Move_Stun. After firing the charged move and returning to the player's turn, opponent.ShouldSkipTurn() should be true.

Then I'll step until ShouldSkipTurn turns false. Along the way I record whether the game state ever falls in the range P2Cooldown through P2TurnStart, which shows the opponent's turn really came around. I also record whether it ever reaches P2AI, which would mean the opponent acted. I check the turn was reached rather than only that P2AI never appeared. Otherwise a stun that simply stalled the game would pass as well. The test should assert that the opponent's turn happened, that it never moved, and that user.HP is still 1000. The range check probably depends on the order of the GameState enum values, so that order needs a look before I rely on it.